The neighbour variables in SelectFullLadderRunk's horizontal walk have names that disagree with the direction passed along with them. This makes the traversal harder to follow and review. The names should agree with the direction argument, and selection behaviour must stay exactly the same.

SelectFullLadderRunk walks across a rung by recursing into horizontal neighbours. In the branch guarded by NeighBourEnabled[1], it fetches Elements at X + 1 into a variable called RightNeigh and recurses with Direction.Left. In the branch guarded by Le.myIndex.X > MinX and NeighBourEnabled[3], it fetches X - 1 into LeftNeigh and recurses with Direction.Right. The direction argument seems to be the side the call comes from, so the recursion does not step back toward it. When I read a call, the variable name and the direction argument point opposite ways. That is the confusion.

I only swap the two local names, so each one matches the Direction value passed beside it. I leave the indexing, the guards, MinX and the Direction values untouched. The existing comment about index 1 linking toward X+1 and index 3 toward X-1 still gives the geometry. I considered changing the Direction values instead, but that would change which neighbours get selected and is out of scope. The variables are local, so nothing else needs to change. Any existing test of full-rung selection should pass unchanged.